The settings form in RootEX_GUI still uses placeholder names for some of its members. The mask output label is called `ma`, its browse button is `button1` with a `button1_Click` handler, and the counter that tallies recognised keys in settings.txt is `checkIfSettingsIsOk`. That name suggests a validity check, but the value is only a count. These names make the form hard to read and maintain next to its neighbours like `btnOutput` and `txtOutput`. Please give them descriptive names that match the rest of the form. The form's behaviour, layout and settings loading must stay exactly as they are.

The form reads settings.txt line by line and looks for the prefixes imgsFolderPath;, rsmlFolderPath;, rsmlOutputPath; and maskOutputPath;. For each match it increments `checkIfSettingsIsOk` and keeps the text between the first and second semicolon. Afterward, if the file exists and the counter is greater than zero, it fills the text boxes. The existing comment already says that the counter counts recognised lines and that a partial file still fills the boxes it names. So the name `checkIfSettingsIsOk` is misleading: it reads like a boolean "all settings present" check when it is really a tally. I'll rename it `keysFound`, which matches the comment and the `> 0` test that uses it.

On the designer side, the mask output row uses the names `ma` for the label and the default `button1` for the browse button, and `button1_Click` is wired to the button's Click event. The other rows follow a prefix convention: `btnOutput`, `txtOutput`. I'll use `lblMaskOutput` and `btnMaskOutput`, and rename the handler `btnMaskOutput_Click` so the handler name follows the control name. I'm leaving `txtmaskOutputPath` and the generic `label3` alone to keep this narrow. Renaming them could come later, but it isn't what's being asked.

Every reference has to move together: the field declarations, the constructions in InitializeComponent, the designer comment headers, each property assignment, the Click wiring, and the two Controls.Add calls. The `Name` property strings change from "ma" and "button1" to the new names too. Probably nothing looks controls up by name string, but I'll search the project to confirm there's no `Controls["button1"]` or similar. I'll also check that no other file references `settingsForm.button1` or the handler. Both fields are private, so outside use is unlikely. If a separate .resx holds entries keyed by control name, those would need to follow as well, so that's worth a quick look.

I'm renaming by hand rather than reopening the form in the designer and letting it regenerate the code. The designer can reorder or reformat InitializeComponent, and that would mix incidental churn into what should be a pure rename. Location, Size, TabIndex, Text and AutoSize values all stay exactly as they are, and so does the order of the Controls.Add calls, so layout and tab order remain identical.

I'm not going to touch the parsing behaviour: the Split(';')[1] truncation of paths containing ';', and the fact that one matched key is enough to populate all boxes, including empty ones for missing keys. The comments document these as current behaviour, and changing them would go beyond a rename. Keeping the counter semantics identical means `keysFound > 0` behaves the same as the old condition.

For verification, the project must compile, since any missed reference would be a build error. A manual check should confirm that the mask output "..." button still opens the folder browser and fills `txtmaskOutputPath`. A settings.txt with only some keys should still populate the boxes it names, and one with no recognised keys should leave the boxes as they were. If there are UI tests that locate controls by name, they would need the new names.